The layout test that checks every touch part is hittable at its own place, and that no button kept across scenes (HomeButton, AboutUsButton, PromoButton, PopUp, NewsButton) lies over it, covers only the chewing-gum and wine-gum scenes. The chocolate scene is left out, so an overlapped or unreachable chocolate control would go unnoticed. It needs the same check.

Right now EveryTouchPart_TakesATapAtItsPlace_NoButtonKeptAcrossScenesLiesOverIt is a theory with only chewinggum and winegum as inputs. It loads the scene and checks that the kept buttons exist. It moves each CustomMachine to its "In" point, as if it had slid in. Then it goes over every DPRaycastReceiver and works with its collider bounds. The chocolate scene builds its movable parts in a different way. The working table is a ChocolateWorkingArea that slides between AreaOff and AreaOn. The tool sets are ChocolateUtilsContainer objects with their own "On" points, probably named after the container plus "On". If I only add the chocolate case, the tools would be tested while still parked off-table, which says nothing useful about where they really get tapped.

So I add the chocolate InlineData. Before the receiver loop, I place every ChocolateWorkingArea at AreaOn and every ChocolateUtilsContainer at the object found under its name plus "On". I do this by setting the position directly instead of playing the slide, which matches how the machines are handled already. This should catch real overlaps. The scene setup is moving SpawnButton and SwitchButton from x -14 to -10, which is probably what keeps them clear of a kept button. If any container lacks a matching "On" object, GameObject.Find returns null and the test fails, which is worth checking.